When the copy job fails partway through writing, the worker still reports the run as complete unless the user also pressed cancel. The rollback happens, but the UI treats it as a success. A failure while recording the copied date range is only logged, so the job carries on and sets STATUS as if everything had worked. The step-two progress percentage is also calculated against a total that leaves out ticket lines and ticket payments, so the progress figure is wrong. I want failed runs reported as not completed, no STATUS written after a failure, and accurate progress.

Today WorkerDoWork wraps the write phase in a TransactionScope. Any exception before ts.Complete is caught, logged with its stack trace and swallowed. Complete never runs, so disposal rolls the writes back, which is correct. The trouble is the final assignment, e.Cancel = _worker.CancellationPending. It only reflects a user cancel, so RunWorkerCompleted sees a discarded run as an ordinary success. InsertPrevisionLinea has a similar problem one level down. It catches its own exception and returns normally, so WorkerDoWork keeps going and writes STATUS even though the ForecastCopyData record is missing.

My fix is to set e.Cancel = true inside the scope's catch. The final line then becomes e.Cancel = e.Cancel || _worker.CancellationPending, so it no longer overwrites that flag. I am also making InsertPrevisionLinea rethrow after logging. Its failure then reaches the scope's catch, the transaction rolls back and the run is reported as cancelled. I considered letting the exception escape DoWork so that RunWorkerCompleted gets it in Error. That would probably mean changing the completed handler, though, and I would need to check that. Reusing Cancelled keeps the existing handling, which already treats that state as "nothing was kept". The comments on both methods need updating to match the new behaviour.

Separately, _dataCount sums nine lists but leaves out _ticketLineas and _ticketPagos. If those rows are counted into _count during step two, which seems likely, each percentage from _count*100/_dataCount can run past 100. Adding both counts fixes the denominator, and the field's summary should say eleven lists. The worked example in the comment above the sum (ending at 820) lists no ticket lines or payments, so it needs a look to confirm it still reads correctly. _dataCount is still only set when GetData runs to its end.

Tests should check three things. First, an exception thrown during the write phase leaves Cancelled true with no cancel pending. Second, a failure inside InsertPrevisionLinea means STATUS is not written and nothing is committed. Third, with non-empty ticket lines and payments, step-two progress stays at or below 100.